Sound effects sometimes keep repeating instead of playing once. When background music is switched off and the game asks for a new track, that choice is lost. Turning music back on then plays the old track. Effects should play once, and the latest requested track should be the one that resumes.

The one-shot play path takes a source from getSource, assigns the clip and calls Play, but never touches loop. If that source was left looping by earlier use, the effect repeats. I am inferring that sources get reused, so I will set loop to false right before Play. I am not resetting it inside getSource, because other callers may rely on what it returns. The background method stops _backGroundAudio, then returns early when _audioSwitch is off or the name is empty. It only assigns the clip after that check, so a track requested while music is off never reaches the source.

I will assign the clip whenever the name is non-empty, before the early return. Play still happens only when the switch is on. An empty name still leaves the source stopped and silent, with the previous clip kept. I still need to check that the code that turns music back on plays _backGroundAudio's current clip.

Tests should cover three cases. An effect on a previously looping source plays once. A track requested while music is off is the one heard after music is switched on. An empty name stays silent.